When the map screen opens with nothing selected to plot, it only repeats the GPS warning, and the connected vehicle's saved logs are never offered. Users want to pick one of the vehicle's CSV logs instead. If no vehicle is known, they want to be told that no logs are available.

The map screen's showSelectLoggableItemDialog only warns about GPS when there are no loggable items. I want it to fall back to offering the vehicle's logs. The log folder is keyed by vehicle name, and the map code asks for "the last active vehicle". The Vehicle class has neither. I'll add a Name that returns the VIN, so trips and logs sit under Logs/VIN. I'll also add a static LoadLastActiveVehicleFromDB that simply returns VehicleManager.DefaultVehicle. That is the vehicle of the scan tool's connection. I'm not adding a separate persistence layer, because the default vehicle already tracks what the user last connected to.

Edge cases: with no connection, DefaultVehicle is probably null. A vehicle with an empty VIN gives an empty Name. The log manager must treat both as "no vehicle" rather than combining an empty path. Tests should pin down two cases. Opening the map with no vehicle shows the "No logs are available" message. A connected vehicle's logs come from the folder named after its VIN.